The batch search in Find ignores the "Globo" exclusion. It looks for the literal label "Globo", but the database stores globosides as "Gb…", so unticking Globo removes nothing. It should filter the same rows as the individual search, and the shared test data should cover this.

The shared test setup loads a reference database with no "Gb" entry in the C columns. The rows at 800.1, 800.1816, 801.1 and 801.101 are all GM3, and the row at 900 is GM1. So a test cannot show whether unticking Globo excludes anything. Find is being changed to map "Globo" to "Gb", as the individual search already does, and the fixture needs a row that this term would hit. I am changing the 801.1 row's C1 from GM3 to Gb3. I could add a new row instead, but that would change row counts and results that other tests depend on. Relabelling keeps every mass the same, and the 801.101 row stays GM3.

The existing Form1Tests assertion expects 800.1, 801.1 and 900 with three grid rows. That check runs before Globo is unticked, so it should probably still hold, but I'll rerun the suite to confirm. I am assuming the match against "Gb3" works by substring, as the exclusion logic probably does, and that also needs checking. The new test step should pin that unticking Globo and searching again leaves exactly 800.1 and 900.